Test case names, message types, supply types and similar enum values appear in debug logs, exception messages, step descriptions and result names. Today they are turned into text with plain `ToString()` or implicit formatting. The factory finds each test class by the enum's declared name, so the name it matches on and the name it logs can differ. The logs and reports should always show the declared identifier for every enum value they print. That way a user can match a log line or failed-step description to the exact test case or message type, and the text stays the same across builds and machines.

In the QC test factory, every test run writes a start entry and an end entry through `m_TstrComm.DebugLogging`, and both pass `testObj.TestCaseEnum.ToString()`. The error path for a mismatched test enum also uses `ToString()`. So does the exception helper, which joins `TestCaseEnum` and `methoCat` into one message. The VDM validation failure text adds `commandType.ToString()`. The per-PDO `PDTestResult` name is built from `DisplayName`, `supplytype.ToString()` and the index. Yet a few lines away, the test type is resolved with `t.Name == testObj.TestCaseEnum.DeclaredName()`. The code already treats `DeclaredName()` as the real identifier of a test case.

That split is the problem. The class lookup trusts `DeclaredName()`, while the text the user reads comes from a different conversion. If the two ever disagree, a log line says one name while the factory runs the class for another. I would rather not depend on `ToString()` happening to return the declared identifier for these enums. The extension the lookup already relies on is the one source that matches what a developer sees in the enum declaration.

I could change the lookup to use `ToString()` so both sides agree. That would make class resolution depend on the less trusted conversion, and it would break the way test classes are found. I could also strip `ToString()` and let concatenation format the enum, but that is the same conversion under another name. The direct fix is to call `DeclaredName()` wherever an enum value becomes user-facing text. This covers `TestCaseEnum`, `methoCat`, `commandType` and `supplytype`. Plain numeric `ToString()` calls, like `(i + 1).ToString()` and the time strings, stay as they are, because they are not enums.

The implicit cases need care, because they are easy to miss. `string.Format("{0}", someEnum)`, interpolation such as `$"{testObj.TestCaseEnum}"`, and `"..." + testObj.TestCaseEnum` all format the enum without any visible call. In this file the explicit calls are the visible ones. The same pattern runs through the Rev2, functional and MFi factories and the bring-up code, so those sites should change together. That includes format arguments like `MsgType.Accept`, `OriginType.DUT`, `TestCable.EPRcable` and `rev`. The `TestCaseDetails` construction that uses `tc.ToString() ?? ""` should become `tc.DeclaredName() ?? ""`. I'll keep the null-coalescing there, since I haven't checked whether `DeclaredName()` can return null. Other enum-to-text spots in the project still need a search before I can say the conversion is complete.

One side effect to watch is the `PDTestResult` name for each PDO. It is a result identifier, not just a log string, so anything downstream that matches on it would see a different string if the two conversions ever disagreed. Where they already agree, nothing changes. The same goes for the step descriptions written through `UpdateTestDesc`, since those end up in reports.

A test should check that the start and end debug entries carry exactly the declared test case name, the same string the class lookup matches. It should also check that the enum-mismatch error text includes the declared name, and that the exception message contains the declared names of both the test case and the method category. For the VDM failure description and the per-PDO result name, it should assert that the command type and supply type appear by their declared identifiers. Together these tie what users read to what the code actually resolves and runs.